Layout files that are templates cannot be loaded into their XML form today, because every IML text is rejected if it fails the well-formedness check. Templates should load without that check, matching how the markup loader already reads .xsl files. Ordinary layouts should still be checked as before.

ParseText scans the IML with TokenManager.Scan, runs ApplyFilters, and then always calls CheckWellFormedness, throwing ImlParseException if any problems come back. The attribute check runs after that. Because the well-formedness step has no way to be turned off, a template layout that is not meant to be well-formed on its own fails before the attribute check even runs. The layout loader needs to read templates the same way the markup loader reads .xsl files.

I'll add an optional Boolean to ParseText that defaults to True, so existing callers, including the file-path overload, keep the current checking. When it is False, only the well-formedness step is skipped. The attribute check still runs and still throws. The problems variable is reassigned by CheckAttributes, so declaring it before the If is enough. The new LoadLayoutXml passes Not isTemplate. A test should show that a template text that is not well-formed parses when the check is off, and still throws when the check is on.